The manobras export screen has no automated test, so nothing checks that choosing a period and exporting actually writes a usable spreadsheet. I want that path covered. An empty period should produce the "Nenhum registro encontrado para o período selecionado." message. A period that contains a concluded OS should produce a success message and an .xlsx file whose "Relatório Manobras" sheet has the right key, maneuver time and cause for that OS. The test must fill its own rows and clean them up afterwards. Tables read through the FatD database setting must also resolve against the database the program really uses.

frmExportacaoManobras builds its report from `os`, `uc` and `os_conclusao_dec_fec` for the range set in dtpInicio and dtpFim. It then writes a workbook to the path held by SaveFileDialog1. The other tests in this class drive forms directly and answer message boxes through ResponderMensagens, so I follow that pattern. A real save dialog can't be clicked in a test. I set the dialog's FileName by reflection and call the private Exportar method, which is the work the Exportar button does once a file has been chosen. That method probably has to exist as its own routine on the form, separate from showing the dialog. I still need to confirm the form is split that way.

The data setup is small and built so every expected value can be predicted. It uses one `uc` row with id 12010, seccionador 12010 and a fixed zlc. It adds one `os` row for today, opened at 8:00, with conclusion at 9:00 and the other timestamps at 8:30, 9:00 and 9:10. It adds one `os_conclusao_dec_fec` row whose protocolo 12010 and sub_protocolo 1 match the OS id and id_sub, carrying the cause 'PARTN CAUSA'. Before inserting I delete any rows left over from an interrupted run, and I use REPLACE for the uc row. The Finally block removes everything again, deleting the cause rows before the OS and the OS before the uc. It also closes the form even if an assertion fails.

The test pins down several things. First, it pins the empty case. With both pickers set five years back, the only dialog is the "Nenhum registro encontrado para o período selecionado." message. Then it sets both pickers to today and expects the message to start with "Exportação concluída com sucesso!". I check only the start because the rest of the text may name the file. After that I open the file with NPOI's XSSFWorkbook, take the "Relatório Manobras" sheet, and find the single row whose column 2 reads 12010. Using Single also guards against duplicated rows from the join. On that row I check columns 1, 9 and 27 against the header's "Chave", "Tempo Manobra" and "Causa". The expected values are 12010, 01:00:00 and PARTN CAUSA. Checking the header as well means a column shift fails clearly instead of comparing the wrong cells.

The one-hour maneuver time is the edge I watch most closely. The OS carries several timestamps, and only the pairings from opening to forecast end and from opening to conclusion give exactly 01:00:00. A wrong choice of columns, or a formatting change, would show up here. The cause check also proves the join through protocolo and sub_protocolo works, not just that the OS row was found.

Outside the test, strBD_FatD currently names "fatd". The program's own database is "nss", and backups only write it with a fatd_ prefix. Any query that qualifies tables with strBD_FatD would look in a schema that doesn't exist on a working install. The export's join to the cause table probably depends on this, so I point the setting at "nss" and add a comment explaining the backup naming. Other users of strBD_FatD still need a look to confirm they expect the same schema.